The Generator script's slot-tracking loops and tally use throwaway names like `a` and `coll`. A reader has to work out from context that `a` indexes the part slots in `keyzzz` and `scrHero.keys`, and that `coll` counts filled slots to compare against five. This makes the delivery and completion logic harder to follow and easier to get wrong. The names should say what the values mean. Nothing the player sees should change: part delivery, sounds, sprite updates, cloud toggling and the collected check must all behave exactly as they do now.

The generator tracks five part slots in `keyzzz`. The reset path clears each one. The touch handler walks the slots and takes the first one where `scrHero.keys` holds a part that `keyzzz` does not yet have. It marks that slot, plays the bell, calls `GetOFFInterObj` with the same index and runs `CheckStatus`, then breaks so that only one part is delivered per touch. `CheckStatus` adds one for slot 0 (chain and wheel) and one for slot 1 (the canister). It counts slots 2 to 4 into `numpred`, adds that count, and sets `collected` once the total equals 5.

Each loop uses the index `a`, and the running total is `coll`. Neither name says what it holds. I'm going to rename the index `slot` in all three loops and the total `filledSlots`. That matches the existing comments, which already talk about "slots" and "every slot is filled".

I'm leaving `numpred` alone. It is already tied to `spPred` and `spRenPREDS`, and renaming it would widen the change for little gain. I'm also leaving `keyzzz` alone. It is a field, so other scripts or serialized data could refer to it, and that would need a look before touching it. The renamed values are all method-local or loop-local, so nothing outside this file is affected.

The behaviour must stay exactly the same. That means the same bounds (`slot < keyzzz.Length`, and `slot` from 2 to below 5), the same `break` after one delivery, the same index passed to `GetOFFInterObj`, and the same `== 5` threshold. A check should confirm this still holds. Delivering parts one touch at a time should fill the slots in order. The predictor sprite should step through `spPred` as parts 2 to 4 arrive. `cloudPreds` should hide at three parts, and `collected` should become true only once all five slots are filled.